The result document built from an order's elements is often malformed or incomplete. Any text typed into a field that contains characters such as <, > or & produces output the receiving side cannot parse. The "Inform" entries are collected but never appear in the final result. In the simple-editor mode, the conclusion shows the parent element's text instead of the text of the order item marked as the conclusion. I want well-formed output where every field's text survives intact, informational entries appear in their own section, and the conclusion carries the right text.

Right now the method walks `Элементы` and, for each `ЭлементыПриказа[J]`, pushes the item's RTF through `RT1` to get plain text. That text is then concatenated directly between tags named after `ПоПриказу`. Items of kind `Inform` are appended to `Info`. Conclusion text is gathered into `Б`. At the end, `А` and `Б` are converted from RTF and wrapped in `Description` and `Conclusion` tags. There are three faults. First, the text goes in unescaped, so a single `<` or `&` in a user's note breaks the whole structure. Second, by the time `В` is finished, `Info` has been accumulated but never written into it, so informational entries are lost. I still need to check that nothing later in the method appends `Info`, so I don't emit it twice. Third, in the conclusion branch `Б` takes `Элементы[I].Строка`, the parent's string, when it should take `Элементы[I].ЭлементыПриказа[J].Строка`.

For escaping, I'll use `System.Security.SecurityElement.Escape` at each point where plain text meets markup. That covers each `Inform` piece, each generic tagged item, and the trimmed `А` and `Б`. The escape has to happen after the RTF-to-text round trip, because before that the string is RTF and the converter would see altered content. Rebuilding everything with XmlWriter or XElement would be cleaner. But the method builds `В` by hand with indentation via `ОтступВставки`, and the downstream consumer probably expects that exact shape, so a local escape is the smaller, lower-risk fix. `Escape` also converts quotes and apostrophes into entities, which is harmless inside element content.

The `Inform` section should go into `В` only when `Info` is non-empty, placed before the `Description` and `Conclusion` blocks. Since each piece of `Info` already starts with "\r\n", the opening tag can sit directly against it. The closing tag goes on its own indented line. The empty-conclusion case still yields an empty `Conclusion` element, and `Description` is always emitted, as before. One side effect: the `В.Trim().Length>20` check decides whether the `SaveResult` operation prefix is added. Appending `Info` before that check means an order with only informational text can now cross the threshold. That seems correct, since there is now real content to save.

Tests should pin down these cases. Text with `<`, `>` and `&` in a regular field, in an `Inform` entry, in the description and in the conclusion must come out as entities and parse as XML. Several `Inform` entries must appear together in one `Inform` element. No `Inform` element should appear when there are none. The conclusion text must come from the order item itself, not its parent.